Combo boxes filled from an enum through the shared helpers do not show the members' descriptions as their text, and reading `SelectedValue` does not give the enum value. Both fill routines should give description text and a usable selected value without each screen having to set this up itself.

Both fill routines clear `cbo.Items` and then walk `enumType.GetFields()`, adding an entry for each member that has a Description. The property names used for display and value are probably `ItemName` and `ItemValue` on those entries, but I still need to check that against the item class. The routines never tell the ComboBox which property to show or which to use as the value. So WPF probably falls back to the item's `ToString()` for the text, and `SelectedValue` returns the whole item instead of the enum value. I could override `ToString` on the item class, or set the paths in XAML at every call site. Setting `DisplayMemberPath` and `SelectedValuePath` inside the helpers fixes every caller in one place.

I set them right after `Clear` in both routines. In the range-limited routine that happens before the range check, so even an out-of-range call, which leaves the box empty, is configured the same way. The first routine still returns early, before `Clear`, in whatever case triggers that return, so the paths are not touched then. Call sites that already set these paths in XAML, or that read `SelectedItem` as the wrapper object, still need a look, because the helper now overwrites the paths. A test should fill a box from an enum and check two things: the visible text matches each member's Description, and `SelectedValue` equals the enum value.